In the page copy form, typing something that is not a whole number into the "copy from" or "copy to" combo box, or leaving one empty, makes the copy action throw an exception. Invalid input should instead be ignored quietly, with no crash and no copy.

Right now the handler reads CopyFromComboBox.Text and CopyToComboBox.Text through Convert.ToInt16. Both boxes take free text, so an empty string, letters, or a number outside the 16-bit range makes that call throw. The exception escapes the event handler and the user sees an error. The earlier checks in the method probably don't rule this out, since they come before the parse and the comment there even says the text must parse.

I'll parse each value with short.TryParse. If either one fails, the method returns before the position search runs, so the position search stays untouched; pageName has already been read from this.DocumentName by then. I'm keeping short rather than widening to int so the accepted range stays the same as today. I'm also not adding a message box, because the wanted behaviour is to ignore bad input quietly. Note that negative numbers and whitespace handling still follow TryParse rules. A test should check that empty, non-numeric and out-of-range text in either box returns without an exception and without copying, and that valid numbers still copy the same pages as before.